The host's startup setup only gives the sprite provider a background buffer and sprite pool. It has nothing for frames, the 13x13 pictures that art, characters and the editors' timelines draw. It also never puts an AssetManager on the game's root prefab. The editor scene can't load and run the art editor's paint, recolour, undo and redo jobs under test. The host needs to supply what frame rendering and asset handling expect, so the editors work headlessly.

The host setup builds a ScriptableObject SpriteProvider by hand. It gives it a 169-pixel background buffer and an Alpha8 SpriteCache, sets the fields through Engine.SetField, and registers it under "ScriptableObjects/SpriteProvider". The provider probably also reads `_frameRawDataBuffer` and `_frameSpritePool` when it turns a Frame into a sprite. Today those stay null, so the new editor tests would probably fail the first time a frame is drawn. I'll mirror the background setup. The buffer is a ByteArray of 13*13 bytes, one per block, which is how Frame.GetRawTextureData fills it. The pool is a SpriteCache of 13x13 Alpha8 sprites with 13 pixels per unit. I'll give it a span of 8 rather than 1, because frames appear many at a time in timelines.

The root prefab also lacks an AssetManager. The editors probably look it up through a singleton, so I'll add it next to the other managers. Other files change as well. Decoration painting now applies the pressed cell at pointer-down, background painting no longer registers a second undo step at drag end, and paste becomes an undoable command. The art-editor test should pin down these points. Taps and drags paint the active colour. Picking a bay and painting uses that bay's colour. Hue and brightness drags recolour the bay. Each step undoes back to the blank frame and redoes forward to the painted state.